In the duration-to-colour converter, the local variable holding the "HalftimeColor" theme colour has an unclear, garbled name (hfackg). The other two locals, ftcolor and ltcolor, follow a clear pattern. Rename it to match them so the method reads consistently. Behaviour should not change.

The converter reads three theme colours with GetThemeColor and casts each to Color. It then switches on the lowercased string value: "green" maps to the fulltime colour, "yellow" to the halftime colour, "red" to the lowtime colour, and anything else falls to a fixed default. The fulltime and lowtime locals are named ftcolor and ltcolor. The halftime one is named hfackg, which is unclear and breaks the pattern, so a reader has to check which resource key it came from. I'm renaming it to htcolor, after the "HalftimeColor" key, which is a purely local rename.

The variable is used in only two places inside this method: its declaration and the "yellow" case. Both change together, and nothing outside the method can refer to it. The resource key strings, the casts, the switch cases and the default branch all stay exactly as they are. The comments about missing keys and null values still apply unchanged. No new test is needed. An existing converter test, if there is one, should still see "yellow" return the HalftimeColor resource.